The service for customer-account assignments can create and list records, but it has no way to fetch a single assignment by its key or to change one after it is saved. Callers need to load one assignment for review or editing and save changes back to the existing row. Without this, the only way to correct a mistake is to delete the record and re-enter it. Sibling services for receipts, IRR details, liens and modules need the same two abilities.

The service builds AutoMapper configurations inline and reaches its data through `_unitOfWork.C13001_AssignAccountToCustomerRepository`. I want two operations. The read loads the row with `GetByID` and maps it to `C13001_AssignAccountToCustomerEntity`, returning null when nothing matches. The update loads the existing row by key, maps the incoming entity onto that tracked object, calls `Update` and then `Save`. It returns true only when the input is non-null and the row exists. Mapping onto the loaded instance keeps EF change tracking on one object, so I don't attach a second copy. I'm repeating the per-call `MapperConfiguration` the rest of the file uses rather than moving to a shared profile. A shared profile would be a wider refactor.

The update's key parameter is named `CompanyId` and the entity parameter `SharesDividendGeneralDetailsEntity`. Both names are unclear for this type, but the key is passed straight to `GetByID`. Because the whole entity maps onto the row, key and audit fields on the incoming object overwrite stored values, so callers should send a complete entity. I'll give the other services the same pair. Controllers and any service interfaces probably need matching entries. Tests should cover a missing id returning null and false, null input returning false without saving, and a successful update persisting the changed fields.